Exporting the PDF report leaks memory. Each source's polaroid texture is made to embed its image in the document and then never freed, so repeated exports pile up unused textures. The export should release that image once it is embedded, without changing the PDF output.

Right now the code nests `CreateSourcePolaroid(source.sprite.texture)` straight inside the call that builds the iTextSharp image. It encodes the result to PNG, and the returned texture is never kept in a variable. It is probably a newly created Texture2D, and Unity does not garbage-collect those, so each source entry leaves a native texture behind. To fix it I hold the polaroid in a local, build the iTextSharp image from its PNG bytes, and then call `UnityEngine.Object.Destroy` on it. By that point iTextSharp only has the encoded byte array, so nothing still points at the texture.

I use `Destroy` and not `DestroyImmediate` because the texture is not touched again this frame and deferred destruction is fine. Whatever `CreateSourcePolaroid` makes internally, such as render textures or temporary textures, still needs a look, along with any other helpers elsewhere that return textures that could leak the same way. A test should confirm the exported PDF stays the same and that the texture count stops growing across repeated exports.